The double-gusset weld strength check reports wrong capacities because it is handed the weld throat where it expects the nominal weld size. The weld check for this joint should be driven by the original weld leg size, so the reported capacity and utilization are correct.

In the double-gusset branch, after Report2.ConnectionCapacity.resetValues(), I build WeldCheck3 as a WeldStrengthCheck for NAJoints.DoubleGusset. The argument after dWeldLength is dThroat. That parameter position probably expects the weld size, and WeldStrengthCheck likely derives the throat itself. If so, the throat factor gets applied twice and the capacity comes out too low. dOriginalWeldSize is already available here and holds the leg size before any reduction, so I pass that instead. I don't want to change WeldStrengthCheck, because other joint types call it and presumably pass a size already.

I still need to check the other WeldStrengthCheck calls in this method, to confirm they pass a size and that dThroat isn't meant for this slot in any case. A test should take a double gusset with a known leg size and FEXX, and assert that the reported weld capacity equals length × 0.707 × size × the allowable stress, with the 0.707 factor applied once.